Two bugs show up when a human player has several dice rolls banked. First, clicking a token that is not highlighted can still play it in a two- or three-roll turn. For example, after a new game a stale token still listed on a square can be moved out of its nest. Second, when only one token can move and the first roll is a six that would overshoot the end, the automatic move still tries the six. It should play the roll that actually fits and keep the sixes for later.

PerformTwoRoundsMove and PerformThreeRoundsMove act on selectedToken without checking that it is highlighted. That is how a stale entry on a stop can be moved out of its nest after a six. I'll return early from both when the token is not highlighted, matching the slot-0 behaviour the new comment refers to. I don't add an empty selection check. Filtering on the highlight keeps everything downstream, including the nest branches, unchanged.

In the single-highlighted-token branch, the non-nested case always calls Move(diceOutcomes[0]). The highlight, however, was decided from the latest roll, so a token near the end can be highlighted even though it cannot take the leading six. I'll first check CanMove(diceOutcomes[0]). If that fails, the token plays diceOutcomes[slot] instead, and diceOutcomes[0] is copied into that slot. The existing shift that follows then spends only that roll and leaves the sixes queued.

I prefer this to re-highlighting or scanning every roll, because the highlight already vouched for the latest roll. The edge case to watch is the copy order: diceOutcomes[slot] has to be read before it is overwritten. A test should pin down a lone token that cannot play a six playing the three instead. Another should check that clicking the square of an unhighlighted nested token after a six leaves it nested and Red still active.